The v106 BlackBox parser still has the misspelled private list name "Fligths". It also builds its TimeSpan values from bare factors like 1000L * 10000L and 10000L. It reads records with literal 48 and 216 even though offset enums already describe those sizes, and it has redundant double casts in the GPS coordinate conversion. A reader has to work out units and layout from magic numbers. If the enums are changed, the literals stay behind and parsing breaks silently. I want v106 cleaned up to read the same way as v107, with parsed values unchanged.

Right now the v106 BlackBox keeps its per-flight objects in a private property called Fligths. It is set up in the constructor, filled in AnalyzeFlights, and walked in SaveFiles. The name is a typo. Because it is private, I can rename it to Flights safely, provided I change all three places in this class together. The v107 BlackBox is getting the same rename, so both versions will spell it the same.

The time conversions are the main readability problem. The header FlightTime is in seconds and is multiplied by 1000L * 10000L. The per-record FlightTime is in milliseconds and is multiplied by 10000L, both in AnalyzeFlights and in PathNode.From. The comments explain these factors, but the code itself does not. TimeSpan.TicksPerSecond is 10,000,000 and TimeSpan.TicksPerMillisecond is 10,000, so swapping them in gives the same values and states the unit at the call site. I could have used TimeSpan.FromSeconds or FromMilliseconds. I'm not doing that because those take doubles and round to the nearest millisecond, which could shift values in edge cases. Multiplying by the tick constants keeps the whole-number arithmetic exactly as it is.

AnalyzeFlights calls Util.GetList with 48 as the start and 216 as the record length. The class already defines LoggerInfoOffset with a Total member for the header length. RecordItemOffset is passed to GetList for field positions, and I'll use its Total member for the record size. I plan to pass (int)LoggerInfoOffset.Total and (int)RecordItemOffset.Total, so a change to the record layout can't leave stale numbers behind. I still need to confirm that both Totals really equal 48 and 216 in v106. The v107 comment says so for its own enums, but v106 has separate enums and I shouldn't assume they match. If either one differs, this stops being a pure refactor and changes which bytes are parsed.

In PathNode.From, the latitude and longitude are divided by (double)10000000. Since the numerator is already cast to double, that second cast does nothing, and dividing by the integer literal gives the same double result. I'll remove it. The float divisions for velocities and voltage stay as they are.

Everything beyond this class is cosmetic. In Util.GetList, the loop variable offset2 is being renamed to position. v107 gets the same tick-constant and enum-Total treatment, and it also drops a stray semicolon and a fully qualified Flight type name. Since Fligths is private, no callers outside the class should need changes, though a quick search for the old spelling is worth doing in case something reaches it by reflection or string.

This should not change behavior, so tests should compare output before and after. Parsing a fixed v106 log should give the same FlightTime on the header, the same per-flight FlightTime, and the same id strings, which include the mm and ss of the last record. It should also give the same PathNode TimeSpan, latitude, and longitude values, and the same number of flights in the same order. A header value of 90 seconds should still come out as 1 min 30 s. A record value of 1500 ms should still be 1.5 s. A test that checks the enum Totals against 48 and 216 would catch drift in the header or record layout early.